Two counts and caches drift from the real data. When a user deletes a file attachment that sits in their own library, the library owner's knowledge count does not go down. The count stays too high for as long as the owner exists. Separately, when a role is deleted, users who held it still see it in their role lookups until the cache happens to expire. That can leave stale role membership in effect. Both should update at once when the delete happens. Each needs a regression test so the drift does not come back.

I'll start with the attachment count. The knowledge event module handles a knowledge item being removed from a base. In the attachment branch it fetches the attachment and then returns early when `eventArgs.Knowledge.ReferenceId == 0`. The comment there admits the problem: on create every attachment is counted, but on delete the ones with ReferenceId 0 are skipped. A normal attachment uploaded into a library has ReferenceId 0, so it is exactly the case that never gets decremented. The intent is that only history copies, the ones with ReferenceId above 0, stay out of the count. So the guard should be inverted to return when ReferenceId is not 0. I will rewrite the comment to say that history copies are not counted. The attachment fetched above is still unused, and I'll leave it alone. Whether the create path really skips history copies the same way is something I still need to check. If it doesn't, create and delete will disagree for those copies.

Next is the role problem. The UserInRole repository's `Delete(roleName)` runs a single SQL delete by role name. It never touches the real-time cache. The per-user role lists are cached in the "UserId" area, so every affected user keeps a stale entry. My fix is to read the memberships with `Gets(roleName)` before deleting. The read has to come first, because afterwards there is nothing left to enumerate. After the delete I call `RealTimeCacheHelper.IncreaseAreaVersion("UserId", userId)` for each former member. I could bump a global version instead, but that would throw away every user's cached roles just to fix a few. Per-user invalidation matches how the cache is keyed. A role with no members simply loops zero times.

There are a few edge cases. Many users in one role means many version bumps. That is acceptable for an uncommon admin action. A user added to the role between the read and the delete would be missed. I'm not addressing that race here. For attachments, an owner whose count is already wrong from earlier deletes won't be corrected. Only new deletes will be right.

The tests go in the existing test class next to the favorites test. They need using directives for the Attachments, KnowledgeManagement (plus its Models), and Permissions (plus its Models) namespaces. The attachment test creates a user and a built-in user library owned by that user. It creates a text attachment with unique names, adds it to the library and asserts that `KnowledgeCount` for the owner and the library's tenant type is 1. It then deletes the attachment and asserts the count is 0.

The role test creates a uniquely named role and puts the user in it. It then calls both `GetUserInRole` and `GetUserInRoles` before deleting. That warms the cache, which is what makes the test meaningful, since a cold cache would pass even without the fix. It asserts `DeleteRole` returns true. Finally it checks that the single lookup is null and that the list no longer contains the role name.